The names used for product-group filtering read differently from one data class to the next. One class calls the window-set link type "Windowsets", another calls it "Windowset". The "let it through" filter result shows up as "None" in one place, "Display" in another and "NA" in a comment. Reading or changing the filtering code means guessing whether these are the same thing. I want each concept to have one clear, consistent name across the data layer, with no change to which window sets or tree nodes get filtered.

In this class, two methods decide whether window sets take part in product-group date filtering. The first builds the image list. When `appConfig.UseProductGroupDates` is on and the window-set link type is in `usedProductGroupObjectFilterTypes`, it fills a `ProductGroupKey` with `LinkedObjectsForProductGroups.Windowsets` and the `WindowSetID`. It then skips any window set whose `GetObjectFilterType` result is anything other than `FilteringTypes.None`. The second method builds tree nodes. It either asks the helper for the filter type, passing the node so `ActiveProductGroup` can be set, or clears `ActiveProductGroup` and uses `FilteringTypes.None`.

The problem is naming, not behaviour. The same ideas appear under several spellings in sibling classes: `Windowsets`, `Windowset`, `ProductTree` versus `ProductTreeNode`, and `None`, `Display` and `NA` for the pass-through result. Some of the flag names say nothing about what they link. I am settling on one set of names: `WindowSet` for both the flag and the key enum, and `NotFiltered` for the result that keeps an object. In this file that means the two `LinkedObjectFilterTypeIsUsed` calls, the two `SetData` calls, the comparison and the assignment, plus the comment that names the pass value. I could add the new names as aliases next to the old ones, but that leaves the ambiguity in place. Two names for one value also makes `ToString` output and debugging unclear. A clean rename lets the compiler find every stale reference, including those in the other data classes that need the same treatment.

The main thing to keep intact is the meaning of the comparison. Here and in the tree-node filter, every result other than the pass value drops the object, inactive-until-date included. The renamed member therefore has to carry exactly the meaning that `None` had here and that `Display` had elsewhere. That probably holds, but I want to check the enum definition before relying on it. The non-date branch has to keep setting `tree.FilterType` to the pass value and `ActiveProductGroup` to null.

A test should cover three cases. With date filtering on, a window set whose helper result is `NotFiltered` stays in the image list and gets that `FilterType` on its tree node. A window set whose result is `InactiveUntilDate` or `RemovedByCentralizedProductRules` is dropped. With date filtering off, each node gets `NotFiltered` and a null `ActiveProductGroup`.